The copy-calibration dialog always reports a null result to its caller. Its OK handler works out whether every checked rate was copied, but that outcome never reaches the caller. The caller should receive true, false or null as the OK logic intends, so success and failure are visible.

The OK handler sets DialogResult to null when nothing is checked, false if any copy failed, and true only when every checked rate succeeded. In WPF, assigning DialogResult closes the window. That raises Closing, and OnWindowClosing unconditionally assigns DialogResult = null, which overwrites the value the OK handler just computed. The caller therefore always sees null. The null reset was presumably meant only for closes the OK path didn't drive, such as the title-bar X or Escape.

I don't want to drop the handler entirely, because a user-initiated close should still report null and not whatever WPF would default to. I also don't want to restructure OK around a separate Close() call. The simplest fix is a _resultSet field that the OK handler sets before any DialogResult assignment, with OnWindowClosing resetting the result only when that field is false. Tests should check that OK returns true on full success, false on any failure and null with nothing selected, and that closing without OK still yields null.